The connection status views (dot, pill, device) sometimes keep showing a stale launch-monitor state. In particular, the move from connected to checking licence files is not always shown. These views should always reflect the monitor's current link state: on the first frame they are active, on every change, and again whenever they are re-enabled. The main menu must never show a link state the device has left.

Right now UIConnectionStatusBase subscribes to SecurityWrapperService.Instance.OnStateChanged in Awake and unsubscribes in OnDestroy. The handler only sets a _stateChanged flag, which OnEnable also sets. Update then clears the flag and runs the Update*State hook for the current ConnectionState. So apart from a re-enable, whether a view refreshes depends entirely on the event being raised and reaching this subscriber. The checking-licence transition after a connect is probably one case where it is not, or not reliably. A subscription tied to whichever Instance existed at Awake is also fragile. I could try to make every state change in the service raise the event. But the views already read ConnectionState in Update anyway, so the simpler and sturdier fix is to compare it against what was last shown.

I'll replace the flag with a nullable _shownState. OnEnable sets it to null, so a re-enabled view redraws even when nothing changed. Update reads the state, returns if it equals _shownState, and otherwise stores it and switches on it. With that in place, Awake, OnDestroy and the event handler are no longer needed. The views still declare their own Start and OnDisable, and refreshes still happen in Update after Start has set the defaults, so the summary comment needs updating to name only OnEnable and Update.

One edge case: a state that changes and reverts within one frame is never drawn, which is fine because the screen still matches the device. A test should pin down several things. The status views should show the disconnected state, then connected with network mode. About a second later they should move on to checking licence files, and they should stay there while the check is still not done.